After a release is created or saved in the application release dialog, the modal closes and sends the user to the release overview. That redirect passes the release number where the overview page expects the release's ID, so users can land on the wrong release or on none. The redirect should open the release the user just worked on.

On the success path, when the dialog does not stay open, it calls CloseModalWindow with ReleaseOverviewPage.BuildUrl(this.ApplicationId, number). Here `number` is the release number the user typed, but the overview URL builder now appears to take a release ID. The number is unique within an application. The ID is the database key. Passing one in place of the other builds a URL that points at the wrong record.

My fix is to resolve the ID from the application and number just before the redirect, using Releases_GetReleaseSlim(this.ApplicationId, number).Release_Id. The release has just been saved, so the lookup should find it. I also need using directives for the Builds and Releases page namespaces, and ReleaseOverviewPage probably sits in one of them. A test should check that after the dialog saves, the redirect URL carries the saved release's Release_Id and not its number, above all when the two differ.